Getting item details and starting a folder read both turn the given name into a full path and trim any trailing separator, keeping a lone root as it is. Each does this with its own three lines of copied code. The rule should live in one place, so that every caller builds item names the same way and a later fix cannot reach one caller and miss the other. Behaviour must stay the same.

Right now GetDetail and the folder-read setup each call Path.GetFullPath on the name. If the result is longer than one character, they trim trailing Path.DirectorySeparatorChar. That name is then passed on: to m_Device.GetNtfsFileRecord, GetSecurityInfo and VolumeDevice.GetReparsePoint in GetDetail, and to Directory.Exists and the FolderContentsRead constructor in the read path. The two copies match today, but nothing keeps them in step. I'll move the rule into a small private static helper that returns the full path with trailing separators removed, except when the path is one character long. Both call sites will use it. It needs no instance state, so static fits.

The edge case is the length check. It only protects a path of exactly one character, which is probably a bare separator. A drive root like "C:\" is longer, so it still gets trimmed to "C:". I'm keeping that behaviour exactly and not fixing it here, since this is a refactor. Whether the NTFS and reparse lookups rely on that form still needs a look. A test should check that a path with trailing separators comes back trimmed, that a one-character path comes back as is, and that a relative name is resolved against the current directory the way GetFullPath resolves it. While I'm at it, the folder-child checks in the helper class can be shortened to Directory.Exists plus Any().